The card property code in the DeckDesigner namespace is hard to read because of leftover local names. Descriptors fetched in a loop are named propertyString1, propertyColor1, propertyEnum1 and propertyImage1, as though they referred only to the first slot, when in fact they hold whichever slot is current. The enum and image-list helpers call their collections "erp" and "erpIndex", names that say nothing. The Color1 getter also has a stray extra semicolon. I want these names to say what they hold, with no change to behaviour, so the property-grid wiring is easier to follow and maintain.

The code that makes string, color, enum and image properties visible all follows one pattern. It gets the PropertyDescriptorCollection for this instance, looks up a descriptor by name ("Color" + colorNum, "Enum" + enumNum, "Image" + imageNum, or propName for strings), and changes the MyBrowsableAttribute, MyDisplayNameAttribute and OrderedPropertyGrid.PropertyOrderAttribute on that descriptor. Each loop stores the descriptor in a variable ending in "1", such as propertyColor1. Since the lookup uses the running counter, the variable holds Color2, Color3 and the rest on later passes. A reader could easily think only the first slot is being changed. That is wrong, and it matters here because the comment in the string block already points out that the attributes, not fields on the instance, are what gets changed.

The accessor helpers are worse. GetEnumChoice and SetEnumChoice call the result of GetEnum(i) "erp" and the index found by IndexOf "erpIndex". GetListString and SetListString reuse "erp" for the OrderedDictionary<string, TemplateImageListImage> from GetImageList(i). The name is unclear and tells me nothing. In the enum helpers it is the list of allowed choices. In the list helpers it is the image list whose keys are the shown strings. I will name them for what they are: choices and choiceIndex for enums, imageList and keyIndex for lists. I pick keyIndex over choiceIndex in the list setter because the value comes from IndexOf on the dictionary's keys, and the getter reads back through GetKeyAt.

For the descriptors I will drop the numeric suffix: propertyString, propertyColor, propertyEnum, propertyImage. I considered one shared name like "descriptor" in all four blocks. Keeping the kind in the name helps when scanning the file, since the blocks are almost identical, and it fits the existing attrBrowsable / attrDisplayName / attrOrder naming. I also considered merging the four blocks into one helper. That would be a structural change, outside a naming cleanup, so I am leaving it alone.

Every name involved is a local inside one method body, so a rename cannot clash with fields or reach other files. I will check that no other local in those scopes already uses propertyColor, choices, imageList or the others, so nothing is shadowed. Within each scope every use has to be updated together, since a missed use would fail to compile, not fail quietly. The extra ";" in Color1's get accessor is an empty statement after the return. Removing it does not change what the getter does.

Behaviour has to stay exactly the same. SetEnumChoice still writes the same index to listEnumValues[i] and myEnums[listEnumNames[i]], and SetListString still writes to listListValues[i] and myLists[listListNames[i]]. If IndexOf finds no match, -1 is still stored, and I am not changing that here. The getters still return "" when the index is past the end of the values list.

For tests, existing coverage should pass unchanged. If there is none, a useful check builds an item with a few colors, enums and images, reads TypeDescriptor.GetProperties, and confirms that slots after the first (Color2, Enum2, Image2) become browsable with the right display names and order. That pins down the "current slot, not slot 1" behaviour the new names describe. A round-trip through SetEnumChoice/GetEnumChoice and SetListString/GetListString should return the same string.